The in-game log console no longer builds against the game's Lorsalio types. The log-type flags it relies on are spelled differently there: the warning and assert flags have other names, and there is no named "all" or "none" value. Log messages expose their text, type and stack trace under capitalised names. Every filter, header label, detail panel, copy button and duplicate check in the console is affected. I want the console to compile against these types and to behave as before: same filters, same default of showing every log type, and nothing excluded until the user picks it.

Today the console reads its flags as SupportedLogTypes.LogWarning, LogAssert, All and None. It reads each message through lower-case members of m_logMessage: message, messageType and stackTrace. Those names appear in the header labels, the detail panel, the copy buttons, the row drawing, the icon lookup, the per-type buckets in m_logMessagesPerType, the repeat check and IsExcludedLogMessage. The file has no using for Il2CppLorsalio, so SupportedLogTypes and HLLogMessage resolve to whatever the file already had in scope.

The cause is that these types now have to come from Il2CppLorsalio. There the enum's members are Error, Assert, Warning, Log and Exception, and nothing gives the zero value a name. The message type exposes Message, Type and StackTrace. I'm inferring that last part from how the console must use it, so I still need to confirm it against the interop type. Type still compares against LogType.Error and LogType.Exception, and it still keys m_logIconPerType and m_logMessagesPerType. So it should be a LogType, and those dictionaries can keep their key type.

I'd rather adapt the call sites than declare a local enum with the old names or wrap HLLogMessage in a shim. A second enum would drift from the real flags. It would also need casting at every boundary, and the config asset's m_logType field is already typed as the interop enum. The one non-mechanical rename is All. AllLogTypes already exists as the OR of the five flags, so m_logTypeToDisplay can default to it and the two lists can't disagree. For None I'll write (SupportedLogTypes)0 in the two extraction defaults and in the DebugData entry of the extract panel. I won't invent a name that isn't in the enum.

That zero flag is the edge I worry about. Any code that labels a flag with ToString() would now show "0" where it used to show "None". A display helper that maps zero to "None" is landing alongside this, and LogTypeFilterElementDraw and LogTypeElementToExtractDraw need a look to make sure they use it. Drawing the zero entry inside the pragma 162 block should stay harmless. Separately, nothing here may assume that LogType and SupportedLogTypes share numeric values, because they don't. Any place that casts one to the other should go through the meaning-based conversion instead, and I should search for such casts.

Other things have to follow. Any other code that still spells LogWarning, LogAssert, All or None on this enum, or reads message or messageType off a log message, will stop building too. The configuration asset's m_logType is worth checking, since the console probably seeds its filter from it. The copy-to-clipboard text and the choice between stack trace and message for Error and Exception entries must still work the same, only read through the new member names.

A test should pin down that AllLogTypes is exactly Log, Warning, Assert, Exception and Error, and that a fresh console's m_logTypeToDisplay equals it. Both extraction fields should start at zero. The test should check the LogType-to-flag mapping for all five types, with unknown values giving zero, and that the zero flag displays as "None". One last behavioural check: a repeated message of the same type should still raise NumberOfTimesLogged, and IsExcludedLogMessage should still match on Message text.